When a Facebook or Game Center sign-in finishes while a server login request is already in flight, that sign-in is never sent to the server. The player stays logged in with stale identities until something else triggers a login. The Game Center ids also get garbled when the two accounts' ids are swapped. Both should be fixed.

Right now serverLogin returns early whenever Waiting is true, logging "Waiting...". The comment assumes the last callback to finish performs the login. That holds for the sign-in flags, but not for waitingServer. If a sign-in callback arrives during the server request, it hits the early return. When the reply is handled, waitingServer is simply cleared and nothing re-sends. So the newer identity is lost. I'll record that a login was skipped because of the server request, and only in that case; skips caused by the other flags are already covered by their own callbacks. After the reply handler clears waitingServer, I'll clear the record and call serverLogin again. Clearing it first keeps a second pass from looping unless another callback really arrives meanwhile. Deferring this way avoids having two requests racing. Tests should check that a sign-in completing mid-request produces exactly one follow-up login, and none otherwise.

Separately, the swap in the reply handling assigns gameCenterId2 = gameCenterId after gameCenterId was overwritten. Both ids end up equal. It should use tmp2, matching the Facebook swap just above.